The speed and direction conversions in the vehicle info update path cast the raw integer fields to float before dividing them by a float literal. The cast adds nothing, and it makes these already dense lines harder to read. The meter MPH speed, the heading, the overspeed threshold in both unit modes, and the G‑sensor speed should read cleanly. Each must produce exactly the values it produces today, so the dashboard display and the overspeed comparison behave the same.

Today each conversion takes a field of stVehicleInfo.stRunInfo, either iSpeed or iDirection, and casts it explicitly to float. It then divides by a float literal (160934.4f for MPH, 100000.0f for km/h, 100.0f for direction) and casts the quotient to uint or int. The names suggest these fields are integral. If so, C# already promotes the integer operand to float when it is divided by a float literal, so the explicit (float) is redundant. Dropping it leaves the same float division, and the same truncating cast to uint or int, at all five places. That covers meter.CurrentMPHSpeedValue, meter.CurrentDirectionValue, both branches of speedThrashHold, and gSensor.Speed.

I have to confirm the declared types of iSpeed and iDirection before I touch anything. If either one were double, or a float-like type with its own operator, removing the cast would change the arithmetic. The division would happen in double, and truncation at a boundary could differ. For int, uint or long it makes no difference, because the promotion target is float either way. The precision loss for large raw values also stays as it is now. I'm not rewriting these as integer division or restructuring the unit selection. That would change rounding, and this is meant to be a pure readability cleanup. The comment saying the G‑sensor speed always uses 100000 stays as it is.

Nothing else should need to change. A test should take a handful of raw speed and direction values, including zero, exact multiples of each divisor, and values just below a multiple. It should check that the MPH speed, the km/h threshold, the G‑sensor speed and the heading come out identical to the current results.